Alarm-server status handling for RENBELIX is inconsistent. Every ALARM_SERVER_STATUS notification fires the same "started" trigger, whether the server reports online or offline. Linked actions therefore cannot respond when a server goes offline. The server's status entity should also be tracked under the shared alarm-server category that the rest of the status model now uses.

When the hub connects, it calls `_statusTracker.GetOrAdd` keyed by tenant, `StatusEntityCategory.RENBELIXServer` and the server id. A reconnecting server gets the existing entity back and then sets its connection time and sets it Online. `AlarmServerStatusEntity` is moving to report `AlarmServer` as its category, and panel lookups elsewhere are moving to `AlarmPanel`. The tracker key here needs to follow, or lookups by category will probably miss this entity. I'm switching the `GetOrAdd` call to `StatusEntityCategory.AlarmServer`. Callers that still use the old category value, and whether that value survives at all, need a check.

The trigger bug is plain. Both branches of the ternary pass `AlarmServerTriggers.STARTED`, so the "ONLINE" check has no effect. I'll map "ONLINE" to the online trigger and anything else to the offline trigger. The comparison is exact and case-sensitive, so any value other than "ONLINE" counts as offline. That is probably right for OFFLINE but worth keeping in mind. Other notification types still return without linking. Tests should check that ONLINE fires the online trigger and OFFLINE fires the offline one, that other notification types fire nothing, and that a reconnect reuses the entity under the new category.